In the configuration wizard, picking the non-offline choice on the mode page publishes an online mode to the communication pages. The wanted behaviour is that this choice means working from the existing (old) configuration, so that the pages configure the device correctly. The unused using directives in the wizard file should also go.

Each time the wizard enters a communication page, it reads the mode from the radio buttons. If _modeOffline is checked, it publishes ModeConfig.Offline through ModeConfigured. Otherwise it publishes ModeConfig.Online. I want the other branch to publish ModeConfig.OldConfig, so that subscribers see the old-configuration path and not online mode. Offline stays as it is. Because the mode is read again on every page entry, a user who changes the radio button and goes back still republishes the new choice. The ShowFinishButton handling after the event stays the same. I keep the change in this one place rather than renaming the radio button or changing the event args. The handlers that switch on ModeConfig still need a look, probably to make sure they handle OldConfig and no longer expect Online from this page.

While I'm in the file, I drop the CwG alias for Crownwood.DotNetMagic.Common and the FileHandlers using, which look unused here. A test should check that toggling the radio away from offline raises ModeConfigured with OldConfig, and that checking it raises Offline.